The status bar has three problems. When space is tight and the mode is one of the "changing" operating modes, the bar shows a short label, but that short label then sticks: it stays after the layout widens again and lasts until the mode is set anew. With more than 12 mechanical units, only 12 are counted for layout, yet every unit icon is drawn, so the extra icons spill out of place. On dispose, some brushes and the unit images are not released. The bar should show the right text, at most 12 icons, and free what it owns.

In the StatusInfo branch of the paint code, when the bar is cramped (more than six units, or an emergency stop state) and `_strOperatingMode` equals the auto-change or manual-full-change text, the code assigns the short change text straight into `_strOperatingMode`. That field is the stored mode, not a paint-time value. After one cramped paint the full text is gone: later paints compare the field against the long strings, no longer match, and draw the short form even when there is room. The existing comment even says the short form stays until the mode is set again. I fix this by keeping a local copy, `opModeText`, that starts as the stored mode. Only the local copy is shortened, and it is what `DrawString` uses. Each paint then decides again from the real mode.

For the icons, `mechUnitsSize` is `Math.Min(mechUnitsStatus.Length, 12)`, and the icon x positions start from that capped count. The foreach over `mechUnitsStatus`, however, has no limit. So with 13 or more units, drawing continues past the last slot the layout allowed for. I will add an early exit at the top of the loop once `xPos` drops below zero. Given how the positions start from the capped count, that should be the point after the last slot. I prefer this to slicing the array or switching to an indexed loop because the loop body stays as it is. I still need to check how `xPos` is updated further down, to confirm that a negative value is exactly the "past slot 12" condition and does not cut off a valid icon. The comments get updated to say the cap applies to drawing too.

For Dispose, the comment admits that images, the font and `_brushNonMotExeText` are left undisposed. I'll dispose `_brushNonMotExeText` with the same null-check-and-clear pattern the other brushes use. I'll also dispose `_imageAttribute` and the six unit images (robot, multi-axis and single-axis, each active and inactive). The font and the face images passed to InitImages still belong to the caller, so the comment is narrowed to those.

There is one edge case. I call `Dispose` on `_imageAttribute` and the unit images without null checks. That only holds if they are always created before Dispose can run, which I should confirm against the constructor. A double Dispose also needs a look, because these fields are not set to null afterwards.

Tests should check three things. First, after a cramped paint in a change mode, `_strOperatingMode` still holds the full text, and a later roomy paint draws the full text. Second, with more than 12 units, exactly 12 icons are drawn and none at a negative x. Third, disposing the control releases the brush and the images without throwing.